The Player's fallback edge colors (top, right, bottom, left, alternating between the two default accents) are written out in two places: once for the initial value and again when there is no artwork bitmap. The two copies could drift apart, and every artwork-less track allocates a fresh array. The default should be defined once and reused.

Right now `EdgeColors` starts out as a new four-element array of `DefaultAccent`, `DefaultAccent2`, `DefaultAccent`, `DefaultAccent2`. The color-extraction path builds the same array again whenever `bmp` is null, alongside resetting `Accent` and `Accent2`. The values match today, but nothing ties the two literals together, and the null branch allocates a fresh array each time it runs. I'll add one static readonly array next to `DefaultAccent` and `DefaultAccent2` and point both the property initializer and the null branch at it. This mirrors how the single accent colors are already handled.

The catch is that the array becomes shared. If any code writes into `EdgeColors[i]` in place instead of assigning a new array, it would overwrite the default for every later fallback. I still need to check every user of `EdgeColors`, including the renderer and the extraction code below the null check, to confirm they only read it or replace it whole. A test should check that after a null bitmap, `EdgeColors` holds the four default colors in that top, right, bottom, left order, and that it still does after a real bitmap is processed and then another null one comes in.